The app's code still uses the native wrapper type CPPDatasetManager. It reads notification info keys and status values through it, and it passes a manager's CPPObject around separately from the manager that wraps it. The library now offers the managed NORSANEX.DatasetManager instead. All call sites should move to that type so the app builds against the current library and uses one consistent manager type.

Right now LegacyDatasetManagerInfo takes a DatasetManager plus a CPPDatasetManager. For a NORSANEX.MediaManager, the media view path passes the manager itself and then norsanexManager.CPPObject as the second argument. The notification handlers across the storage, shortcut wizard, app list and device content views do the same kind of thing. They look up NotificationInfoKeyMessage, NotificationInfoKeyStatus and NotificationInfoKeyProgressPercent on CPPDatasetManager. I'm switching the parameter, constructor and NORSANEXManager property types to NORSANEX.DatasetManager. The MediaManager then goes in as both arguments, and CPPObject is no longer needed. Creating a separate adapter would only add a second wrapper layer, so I'm not doing that.

The enum members in the storage item handler are renamed as well. StatusBeginning becomes NotificationStatusDataUpdateStarted and StatusInProgress becomes NotificationStatusDataUpdateInProgress. The other cases need the same mapping, and I probably need to confirm that the integer values still line up. The app list and shortcut wizard compare the raw status against 3. That only stays correct if the value meaning "completed" is still 3 under the new type. A test should pin down that status 3, the message key and the progress key behave as before. That covers the empty-message fallback and the indeterminate progress bar when the value is 0 or missing. It should also check that the legacy info for a media controller still resolves.